The Facebook login and logout buttons are drawn as squares. Their height comes from the width value, so whatever height is configured for them is ignored. The buttons should use both the configured width and the configured height, so that non-square artwork displays and responds to clicks correctly.

In OnGUI, both the login and logout buttons build their Rect from the position plus guiSize.x twice. That means the configured guiSize.y never affects their size. Any button whose art is wider than it is tall gets stretched into a square, and its clickable area spills past the intended bounds. Clicks are still handled the same way, with FB.Login for the login button and FB.Logout for the logout button. The fix is to pass guiSize.y as the Rect's height. I won't derive the height from the texture's aspect ratio, because guiSize already exists as the tuning value and is clearly meant to be a two-component size.

The screenshot/invite script has the same typo on its inviteFriends button, so I'm fixing it there as well. Other OnGUI buttons in the project probably deserve a look for the same pattern. Any scene that currently relies on the square behaviour may need its guiSize.y adjusted in the inspector. A test should check that each button's rect height equals guiSize.y, including when guiSize.y differs from guiSize.x.